The main AutoCQ window carries several values that are also kept elsewhere. The prepared jtdx.exe hash appears as a literal in three places, the title bar has its own copy of the version number, the listen port 2247 is typed in, and the default JTDX path is duplicated in the locator. When one copy changes and another does not, things go wrong quietly: a release shows the wrong version, or a correctly prepared JTDX is refused. I want each of these values to live in one place. The window should also drop leftover clutter. Behaviour must stay exactly as it is today.

MainForm keeps its own copy of the prepared-build hash in NativeQueueHash, as a string literal. JtdxPatcher has a private PreparedHash with the same value, and its doc comment says it is "the one MainForm.NativeQueueHash expects". The preparation routine in the locator class compares against a third copy of the literal. The window title is built from the literal "0.9.16". The bridge is created with a fixed port 2247. The locator names "C:\\JTDX64\\160-32A-rc10\\bin\\jtdx.exe" twice, once as a search candidate and once as the fallback return. None of these copies is tied to the others, so a version bump or a new JTDX build means finding every copy by hand.

For the hash, I make JtdxPatcher.PreparedHash internal and have NativeQueueHash and the locator's post-preparation check read it. The patcher is the natural owner, because its hash is what preparation produces. I keep NativeQueueHash as a named constant in MainForm rather than inlining the reference everywhere. Its doc comment explains the prepare-and-start comparison, and that reads better under a local name. Both are const, so the value is still fixed at compile time.

The title uses ModuleVersion. The bridge is created with SettingsManager.ListenPort. The locator uses MainForm.DefaultJtdxPath for both the candidate and the fallback. I still need to confirm that all three members exist, are reachable from these call sites, and hold exactly "0.9.16", 2247 and the old path. Otherwise the title, the port JTDX sends to, or the default location changes without anyone noticing. The port matters most, because JTDX has to be configured to send to it. ReportState now calls Take, Select and ToArray as extension methods, so the file needs System.Linq in scope. I have to check that the using is there.

The other edits are tidying. bridge.Received can take the method group HandlePacket directly, without the explicit Action<QtPacket> wrapper. In the waiting-queue refresh, the locals decode, heard, frequency and mode only alias row properties. Reading row.Decode, row.LastHeardUtc, row.Frequency and row.Mode directly gives the same result, provided those are plain properties that return the same value on each read. That is probably so, and it is worth a glance. In ShowSessionSummary, the `load` variable is assigned but never used to unsubscribe, so I attach the Shown handler directly. The dialog is disposed by the using block anyway. ReportState keeps its keys, its 80-row cap on the queue, and its 4096-character cut. The loop still copies the keys with ToArray before writing into the dictionary, so it does not modify the dictionary while enumerating it.

The edge cases are small. The SNR still formats 0 as "0". A null Decode still leaves the cells empty, and so does a DateTime.MinValue heard time. A zero frequency still produces an empty string rather than "0.000000". The demo suffix on the title is unchanged. The patcher's behaviour does not change either, only the visibility of its constant.

Tests should pin down the following. NativeQueueHash equals JtdxPatcher.PreparedHash. The locator returns the default path when nothing else is found. The title starts with "AutoCQ · ZENVERA " followed by the module version. The bridge listens on the configured port. For a seeded queue, ReportState produces the same "queue" string, the same truncation at 4096 characters, and the same 80-row cap. The waiting-view cells for a row with no decode and no frequency stay empty.